The sunstone explosive barrel has two problems. A physics body with several colliders inside the blast radius, such as a body and a head, gets shoved once per collider, so it flies much farther than intended. Also, after detonating, the drum always rearms with 55 health, ignoring whatever health a designer set on that barrel. Each body should be pushed once per blast, and the drum should rearm at its configured health.

At present the detonation gathers hits with Physics.OverlapSphere and already keeps a HashSet<Object> named damaged, so a target with several colliders in range takes damage once. The rigidbody push, though, runs for every collider whose attachedRigidbody is non-null. A ragdoll or a character with body and head colliders sharing one rigidbody therefore gets AddExplosionForce applied several times, stacking the impulse. The set is typed to Object, so the simplest fix is to reuse it: push only when damaged.Add(rb) returns true. Damage targets and rigidbodies are different objects, so one does not block the other, and a single set is enough. I'll update the comment to say the push is also once per body.

The rearm coroutine hardcodes health = 55 after the 6 s wait, which overrides the inspector value. I'll capture the health value in Awake into a private startHealth field and restore it on rearm, and fix that comment too. Capturing it in Awake matters because health is lowered by ApplyDamage before detonation. A test should put a single rigidbody with two colliders in range and check it receives one impulse. A second test should give a barrel a non-55 health, detonate it, wait out the rearm, and check health returns to that starting value.